When zone borders are rebuilt or a zone is re-saved, each run adds another group-number and contour-index semantic to the map object instead of replacing the old one. Objects pile up stale, conflicting values that later grouping by zone and contour reads back. The lookup that seeks a single object also seems to leak its object handle when no match is found. Errors while reading a cadastral multi-contour vanish silently, so failures cannot be diagnosed. Rebuilds should leave exactly one current value, and errors should be logged.

Where a contour is attached to a zone border, the code calls mapAppendSemantic for GroupBordersZone (the zone index) and for IndexInGroupBorderZone (the zero-based contour count before the add). When a new zone is registered, the zone count is also appended as GroupBordersZone, and the object is committed before and after UpdateBorderBD. Append always adds a value. Any object that passes through either path more than once, such as a border re-read or a zone re-saved, ends up with several group and index values. Whichever value a reader picks may be stale. The fix is to write these two codes with mapSemanticUpdate so that the current value replaces the old one. I still need to check that mapSemanticUpdate adds the semantic when the object has none yet. A fresh object has nothing to update, and the first write must still land. Zone_KP keeps being appended here, and I leave it as it is.

The seek routine creates hObj and returns mapSeekSelectObject only when exactly one object matches. On every other path it returns 0 and never releases hObj. I free hObj just before that return. The success path hands the object to the caller, so I leave it alone there. I also need to check the routine's finally block, so that nothing in it frees hObj a second time on the failure path.

The bare catch in the cadastral multi-contour reader swallows everything and returns null. I keep returning null, since callers expect it, but I pass the exception to MSF.WriteError tagged with the method's name. Tests should cover two things. First, processing the same contour or zone twice leaves exactly one GroupBordersZone and one IndexInGroupBorderZone value, and each holds the latest value. Second, a lookup with zero or many matches returns 0 without leaking the object.